When a Word table has every side's border set to none, the generated XML still marks the table as bordered (obramowanie="tak"). The flag should be "nie" for such tables, so that borderless tables in acts stay borderless in the exported document.

Right now the table controller sets obramowanie to "tak" whenever GetBorderAttributes returns anything at all. It never looks at the attribute values, so a table whose sides all come back as "nie" still counts as bordered. On the style path the helper also appends four default "tak" side attributes even when the style already supplied its own, so names can repeat and a "tak" is always present. I'm changing the flag to test whether any returned attribute has the value "tak". In the helper, the four defaults are now added only when the style supplied no attributes. Both fixes are needed. If I fix only the flag check, the forced defaults on the style path would still make the flag "tak".

Edge cases: a table with some sides on and some off should still be "tak". A table where the helper produces no attributes at all becomes "nie", which matches the old Count check. The fallback that supplies four defaults when nothing else is produced probably still applies and still yields "tak". The comment above the flag needs rewording. A test should build a 1×2 table in Word, set top, left, bottom and right to wdLineStyleNone, export with CreateXml, and assert that tabela-word has obramowanie="nie".